The command that lists cost centers per employee per year uses two parameter placeholders, but the stored procedure it calls only takes a single argument, the index. Callers that bind one parameter fail or misbehave. The call signature should match the procedure's single-argument form.

ListeJeMitarbeiterJahr builds a CacheCommand that calls ZaldeRia_AF.KostenstelleJeMitarbeiterAF_ListeJeMitarbeiterJahr with two placeholders. Its comment tells callers to bind two parameters in order. The procedure is meant to take only the index (xind), so the call text asks for one argument too many. A caller binding just the index probably gets a parameter-count error from the driver. The fix is to make the call text declare exactly one placeholder and to update the comment so it names the single xind parameter. Ownership stays the same: the caller still executes and disposes the command.

I'd rather fix the call text than pad callers with a dummy second argument, since that would hide the mismatch. Every caller of ListeJeMitarbeiterJahr still needs a look to confirm each binds exactly one parameter. A test should check that the command text contains one placeholder and runs when only xind is bound.